BuildReaderConfigurationItemList ignores its overwrite argument. The first value read from the reader always replaces the template properties. When the list is null or empty, a null entry goes into the returned list. Callers need overwrite honoured and always a real configuration item back.

Right now the method only builds cfgItem when it is still null and currentOidValues has at least one entry. In that case it replaces Props with a Properties built from the first read value, which drops IsEnabled and RAW back to their defaults, and wraps the encoding in a GenericConfigurationItem under DEFAULT_OID_VALUE. The overwrite parameter is never checked. If the read list is null or empty, cfgItem stays null, and that null is what gets added to ret.

I will make the reader-value branch also require overwrite. Then I will add a fallback: if cfgItem is still null afterwards, build it from the template Props. This covers overwrite being false as well as a missing or empty read list. An existing cfgItem is still left as it is.

Tests should check four cases:
- With overwrite true and values present, Props comes from the first value.
- With overwrite false, the template Props is kept.
- A null or empty list gives a non-null item.
- A second call reuses the first item.